OraFieldListPosSpec is out of step with its sibling AST nodes such as OraPosSpecIncrement, OraFieldListItem and OraPlCollectionMethodNoParam. When Copy is asked to insert a fresh POSITION keyword, colon or plus, it builds those tokens from the older unqualified Keyword, Punctuator and Operator tables, not from the Miberia.AnsiSql.AST ones. The plus it produces is the addition-or-concat operator, not the plain plus. Other code in the assembly also needs a way to construct the node directly, both with and without location information. Bring this node in line with the others.

Today Copy takes a nullable bool for each optional token. Null keeps the existing token, true makes a fresh one, and false clears it to Option.Empty. A Choice of Kind 0 keeps Value, and Lpar and Rpar are always reused. The fresh tokens come from Keyword.POSITION, Punctuator.Colon and Operator.AdditionOrConcat, which are the unqualified names. The other nodes are moving their fresh tokens to the AnsiSql.AST tables: Punctuator.Lpar, Rpar and Comma, Operator.Plus and Minus, Keyword.Increment. This node should follow the same pattern so that a copied tree carries the same token instances the parser and emitter probably expect.

I will write the sources as AnsiSql.AST.Keyword.Position, AnsiSql.AST.Punctuator.Colon and AnsiSql.AST.Operator.Plus. The keyword and operator get explicit casts to SqlKeyword and SqlOperator, matching the style in OraPosSpecIncrement. Operator.Plus is the same token that OraPosSpecIncrement.Copy uses for its own plus, so the two nodes agree. It is a deliberate behaviour change: Copy(plus: true) now yields the plain plus operator instead of AdditionOrConcat. I still need to check whether any printer or comparer keys on the old operator kind. The null, true and false semantics of Copy stay exactly as they are.

The second need is construction. The only constructor with a plain argument list is protected and takes an int __filler. I will add two internal constructors, marked ExcludeFromCodeCoverage like their neighbours. The first takes the seven members and forwards with filler 0. The second also takes a ref LocationInfo and forwards to the existing this(ref locationInfo, ...) overload. That mirrors what the sibling nodes get, and it avoids making the protected constructor wider or exposing the filler. These constructors do no validation, so callers must pass a consistent Choice for value. OraPlCollectionMethodNoParam routes its arguments through MemberValidation, but I see no equivalent for this node. Before relying on them, I still need to check whether the emitter or deserializer calls these constructors by this shape.

Tests should pin down a few things. Copy(position: true), Copy(colon: true) and Copy(plus: true) must produce the AnsiSql.AST Position, Colon and Plus tokens. Passing false must give empty options. Passing null must keep the original tokens, and Lpar and Rpar must be reused. Both new constructors should produce a node whose members equal their arguments, and the ref overload should carry the supplied location info.